On Mono, a GH event's Condition picked from its row's drop-down is lost when the user saves. The form reopens showing the old condition. The chosen value should be stored and shown again when the form reopens, the same as on Windows.

TrySaveConfiguration in GHConfigurationForm moves focus to eventsDataGrid and then to saveFullButton. This makes the grids' Validating handlers run so _hasError is current before it is checked. On Windows, that focus change also commits the edited row. Mono's grid leaves the row edit pending, and the save copies only ended values, so the new Condition never reaches the stored configuration. I'll call EndCurrentEdit on BindingContext[_eventConfigurationDataView] right after the focus moves, and extend the comment to say why. I'm not hunting for a Mono-specific focus trick, because that would be more fragile. The Condition combo column also gets a ValueComboBoxCell template in the constructor, probably so the picked item maps back to its underlying value.

The other configuration forms (FM4, FM2, AT1000) share the same save pattern and need the same treatment. The combo cells on GeoFenceForm and BulkConfigurationForm need the ValueComboBoxCell template too. A test should open GH config 16, pick index 2 for row 0's Condition, end the edit, and save while answering "Yes". It should then assert that the stored Condition is 2 and that reopening shows OnBoth.